In the static constructor of ChangeRequestType, the child types go into s_typeElements at the bare positions 0 and 1. Nothing ties those numbers to the member each slot is meant to hold. The slots should be addressed by the member's own index, so the registration stays correct if the member order ever changes.

Right now the ChangeRequestType static constructor puts ChangeRequestControlArea.initializeClass() into s_typeElements[0] and ChangeRequestDataArea.initializeClass() into s_typeElements[1]. After that, the same array goes to setDependencies and initializeTypeInfo. The type probably already has c_ indexes for each member. A comment in CreateRequestType says registerTagName links each tag to a type through those indexes, so a slot that drifts from its c_ index would tie a tag to the wrong type. I will index by c_ChangeRequestControlArea and c_ChangeRequestDataArea. I prefer that over a comment pinning the order, because the compiler then keeps the two in step. I still need to confirm those constants exist with those names and that their values fit within the array length.

The same literal-to-constant change is needed in the sibling types: the CreateRequest, Delete, List and FirstFreeNumbers families and the response information areas. The initialization order inside each static constructor stays as it is. A test should check that ChangeRequestType resolves its two child types to the slots named by their c_ indexes after initialization.